When a lumen is switched on after a graph has been drawn, it has no data yet. Its block in the data export should still be written in full, just with empty values. The test scene host leaves serialized list and string fields null where Unity would give empty ones, so this case does not behave as it does in the game. I want the host to match Unity and a test that covers this case.

Today the export test draws a flow-rate graph with only lumen 1's info on, then exports. That never reaches a lumen whose data lists were never filled. The scene host wires up serialized fields on each script. It fills references from other scene objects and creates missing scene objects. Plain string and `List<>` fields that no initializer sets stay null. In Unity those fields arrive as "" and an empty list. So an export that loops over an untouched lumen's list probably hits null in tests only. Adding null guards in the export code would hide the real difference instead of fixing it. The fix belongs in the host: set a null string field to "" and a null generic `List<>` to a new empty instance. This happens only after the reference and object cases have had their turn.

For the test, I turn on lumen 3 with "GameManager.管情報オン 2" after the graph is drawn and before "データ管理用.データ出力". The existing checks on Flow Rate, Velocity and ΔP should still hold. I add one assertion that the last CSV row is exactly "Lum.3 Hemolysis Rate,%,". That pins down that the empty lumen's block is written to its end, with its label and unit, and no value.